Some shared library helpers misbehave in ways no test catches. AsyncHelper.GetVariable receives the variable by value, so the read happens outside the lock and can be stale. A Fifo created with a negative maximum should accept any number of writes. A binary copy of a notifying object should work even when someone is subscribed to PropertyChanged.

Today GetVariable<T>(T variable, object syncObj) gets its argument copied at the call site, before it takes the lock, so the lock protects nothing. Passing it by ref moves the read inside the lock. Every caller then has to pass a field with ref, and a property no longer works, so call sites need a look. The test holds the lock, starts a task that calls GetVariable, changes shared from 1 to 2 and then releases the lock. The result must be 2. With the by-value signature it would be 1.

I also want the other two behaviours pinned down. For the Fifo, a maximum of -1 should mean no limit: five writes each return true and GetCount is 5. For CopyObjectBinary, a [Serializable] subclass of INotifyPropertyChangedBase gets a handler that captures the non-serializable test class. The copy must leave that listener out and still carry Value. Whether the event field is already excluded from serialization still needs checking.